The temporary-effects chunk reader and writer are hard to follow because the byte cursor and the working byte array use one- or two-letter names (`c`, `d`, `sI`, `iLen`). Anyone checking the record layout has to keep decoding what each name means, and one comment refers to `sI` by name. I want these renamed to descriptive names so the parsing and length back-patching read clearly, matching the naming used in the sibling DTO readers. The bytes read and written must stay exactly the same.

Today `Read` walks `characterChunk.Data` using an int `c` as the cursor over an array held in `d`. For each record it reads a ushort length prefix and computes `end` from it. It bails out if the length is under 0x04. It then reads the count, type, duration and target fields, then seven bytes per target, and finally an optional applier block that is gated on `c + 6 <= end` and `c + 4 <= end`. `Write` builds a fresh array, also called `d`, appending field by field. It remembers the placeholder position in `sI` and keeps the payload length in `iLen`. At the end of each record it patches the two length bytes at `d[sI]` and `d[sI+1]`. The logic is fine, but the names hide it. `c` and `d` say nothing, and `sI`/`iLen` only make sense once you have traced the code.

Nothing here is broken behaviourally. The need is readability. This file does fiddly offset arithmetic, where an off-by-one or a mix-up between the cursor and the record end is easy to miss in review. The sibling DTO reader uses `a` as its cursor, and I am moving that to `offset` as well, so the whole set ends up consistent. I am going with `offset` for the cursor and `buffer` for the array in both methods. In `Write` I use `lengthOffset` for the saved placeholder position and `recordLength` for the accumulated payload size. Those names describe what the length patch does: write `recordLength` at `lengthOffset`.

I considered going further, for example pulling the repeated "append, bump offset, bump length" triplets into a helper, or computing the record length from `buffer.Length - lengthOffset - 2`. Either would change the shape of the code and make equivalence harder to confirm at a glance. A pure rename is mechanically checkable, so I am keeping every expression and every condition identical. Only the identifiers change, plus the one comment that names the placeholder variable.

The edge I need to watch is name collisions. `Write` already has a local `buf` holding the bytes of the length. `buffer` is distinct from it, but the two read alike, so I will double-check that every `d` becomes `buffer` and `buf` is left alone. I also need to confirm that the class has no field or property called `offset` or `buffer` that these locals would silently shadow. Inside `Read`, `len` and `end` stay as they are. The loop condition `offset + 8 <= buffer.Length`, the per-target guard `buffer.Length - offset < 7`, and the applier checks against `end` must come out character-for-character equivalent to the current ones.

Beyond this file, the other DTO reader gets the same `a` to `offset` rename, including its bounds checks against `subChunk.Length`. Comments in this file that describe behaviour, such as the scale-by-100 note and the 6 + 2*7 + 10 = 30 example, stay as they are. Only the `sI` mention needs rewording. Any question about the record semantics themselves is separate from this rename.

For tests, the useful pin is byte-for-byte stability. Reading a known chunk should give the same `TempEffect` values as before, both for a record without an applier block and for one with the full block. Writing an effect with two targets and a non-zero applier should produce a length prefix of 30 at the record start, as the comment states. A Write-then-Read round trip should preserve type, duration, target, target scales and identifiers, and the applier fields. If such tests already exist, they should pass unchanged.